The business object classes still reference generated DataConstants members, such as Message.DataConstants.Header, and carry using directives for namespaces they no longer need. These classes should stop relying on DataConstants and drop the unused imports, while header truncation and the rest of their behaviour stay unchanged.

In this class the Notes setter looks up the EntityMap for the Message type and asks GetPropertyMaxSize for the header column's limit through Message.DataConstants.Header. It then truncates the value with Substring if it is longer than that limit. The same pattern repeats across several sibling business objects, and the other files also use DataConstants in switch cases, qualifier conditions and IsDBNullValue checks. The goal is to stop depending on DataConstants, probably because that generated class is going away. Passing the literal "Header" keeps the lookup the same as long as the constant's value was exactly that property name. I should check this before relying on it.

While I'm here, I'm also dropping the imports of QualifierSet, Security.SearchQualifiers, Scheduling, Security.Authorization and Security.Specification. Nothing in this file appears to use them, but a build will confirm that. A test should pin down the behaviour: a note longer than the header's max size ends up truncated to exactly that size in Message.Header.